The lambdas that show toasts for MessageNotification and CloudMessageNotification name their parameter `text`, but it holds a whole notification object with Message and Params. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Both subscriptions made through messenger.SubscribeOnMainThread take a notification object, either a MessageNotification or a CloudMessageNotification. They pass its Message and Params to Messages.Get and show the result as a short Toast. The lambda parameter is called `text`, so `text.Message` and `text.Params` read as if a string had properties. That is confusing, and it hides the fact that the string is only built by Messages.Get.

I'll rename the parameter to `notification` in both handlers. It is a local, purely cosmetic change. The subscription tokens, the Toast call and the application context stay the same. Nothing outside these lambdas refers to the parameter name, so nothing else needs to change. A new test would add little, since behaviour is identical. Building the project and checking that both notification types still produce toasts covers it.